The size legend on bubble (scatter) charts is supposed to tell readers how big each size range looks on the chart. Right now its coverage only checks the labels and the column layout, so nothing ensures that each legend symbol matches the size of the bubbles it stands for. We want the legend's dot for each range to be drawn at the same radius as a bubble of that size. The legend should still sit to the right of the plotted bubbles, in columns that fit the chart height. Otherwise the legend is a poor key to the data.

The existing test for the size legend paints a scatter chart with three points whose size field is 3, 6 and 9. It asserts six range labels from "3.00-4.00" to "8.00-9.00" and two distinct symbol x positions, with the first beyond 150. It also requires the first three symbols to share y positions with the last three, rows to increase downward, and everything to stay below 300. It only uses the symbol radius to keep bottom edges below 300, so a legend that draws every entry as the same small dot would pass.

What I want to pin down is that the legend symbol for each range is drawn exactly as large as a bubble of that size. To make the radii predictable I will give the plot style a fixed "symbolSize" of 8 next to the "dot" shape. With that, I expect the six legend ellipses to have rx of 4, 8, 12, 16, 20 and 24. I will read the plotted bubbles through the Marks helper and expect rx of 4, 16 and 24 for the three points. Checking both in one test ties the legend to the real marks instead of to a number I made up.

Scaling the symbols breaks one of the current assertions. Requiring the two columns to have the same row y positions only makes sense when every symbol is the same height. Once the entries grow from 4 to 24, the second column's rows will probably be spaced differently from the first, and that is fine. I will drop that check. Instead I will group the symbols by cx and require exactly two groups, and require y to strictly increase within each group. The existing check that every symbol's bottom edge (cy plus ry) stays under 300 stays, so the columns still fit the height.

The fixed threshold of 150 for the legend's x position is weak once bubbles can be large. The more meaningful check is that the first column's centre lies to the right of the furthest right edge of any bubble (cx plus rx). This confirms the legend sits at the right and does not overlap the data, which is what the position setting promises.

The model-level assertion stays as it is. It checks that the itemized legend items carry sizes 1 through 6, which confirms the mapping from ranges to size values is unchanged. I will rename the test to describe symbols as large as their bubbles, in columns at the right. No production code needs to change alongside this test, so if the rendering does not already scale legend symbols, this test is the place where that will show up.